Map editor state is only usable after the component's normal startup has run. When the editor is created some other way, such as headless in a test host, or when a handler runs before startup, many private collections are null and several numbers are zero. The first click or paint then throws, or divides by a zero page size or space size. The editor should hold sensible defaults from the moment it exists: empty lists, the fixed option lists and page sizes, and the landscape spacing. This matters so the editor can be driven by automated tests, as the battle controller and battlefield now are.

MapEditorScript declares a long run of private fields with no initial value. These include lists for hazard tilesets, cliff-fill checks, lights and light data, particle fountains, tooltips, proc-gen logic types, objects and armies to generate, condition types and guides, unit and object buttons, light animation choices, non-generated items, cliff-fill objects and unit objects. There are also plain numbers: newUnitsPerPage, newObjsPerPage, spaceSize and elevHeightUnit. Before startup has run, every one of these is null or zero. The comments already fix some of their meanings. The unit and object button lists hold the 31 declared buttons, so a page holds at most 31. spaceSize is the landscape size and elevHeightUnit is the height increment.

The problem appears as soon as the component is exercised outside Unity's usual lifecycle. The battle controller and battlefield are getting the same treatment, with their lists given initializers and sentinels like nowDeploying and moveTurn set to -1, so that a headless host can drive a battle through its click handlers. The editor has the same weakness. A paint, a light placement or a page calculation touches a null list, or divides by a per-page count or space size that is still zero.

I could add null checks at each use site, or call the startup routine explicitly from the host. Null checks would spread across every partial file of the class and hide real ordering bugs. Calling startup from outside would drag in scene objects, cameras and UI that a test host does not have. Declaring the values where the fields are declared is local. It matches the comments that already describe the values and the approach taken in the other two scripts. It also holds no matter which entry point runs first. The fixed choice lists can carry their contents directly: the hazard names "chasm", "lava" and "water" with their tileset names "Chasm", "Lava" and "Water", the logic types "Open" and "Dungeon", and the light animations "Static", "Flicker" and "Pulse". The per-page counts become 31, spaceSize becomes 2 and elevHeightUnit becomes 0.5.

Startup code probably assigns some of these already, and that needs a careful look. Where startup builds a fresh list, the initializer is redundant but harmless. Where startup appends to a list such as baseHazardTiles, hazardTilesets, genLogicTypes or lightAnimChoices, the entries would now appear twice. Those appends have to go, or become plain assignments, and any numbers startup sets must agree with the new defaults. None of these fields is serialized, so Unity will not overwrite the initializers. Several fields keep no initializer: flaggedForBakeCheck, tilesetCount, units, unitExtraData, undoStack, and the serialized terrain and tileObjects. I still need to check how each is first filled and whether anything reads it before then.

The other files need the same treatment wherever a headless run reaches them. The controller and battlefield fields covered by the battle tests are handled. Any further scripts the editor calls into early should be checked for the same null-until-startup pattern.

A test should create the editor without its normal startup and confirm that the collections are non-null and that the choice lists hold exactly their entries, in order and without duplicates. It should also confirm that the page sizes and spacing have their stated values, and that a full startup leaves these same contents in place. Then it should drive a basic edit, such as painting a tile or turning a unit page, and check that no error is logged.